Merging or copying lists goes wrong when their lookup columns point at each other. Before merging a list, the tool first merges each list that a lookup column points at, but it only skips a lookup that points back at the same list. If list A looks up B and B looks up A, the merge recurses without end. If two lists both look up C, C is merged twice and its rows are duplicated. Each list should be merged at most once per run, whatever shape the lookup references take, and a run should always finish.

When MergingLists handles a lookup column, it resolves the target list and calls MergingLists again for that list, so the destination has rows the lookup can point at. The only guard is `targetList.ID != srcList.ID`, and the inline comments explain it: a lookup that points at its own list is not merged again because that merge is already running. The same guard appears at every lookup site in this file, and the copy-content class uses the same pattern.

That guard only looks one step back. In a two-list cycle, A recurses into B, and B's lookup to A passes the check because B is not A. It then recurses into A, and so on with no end. Even without a cycle, shared targets cause trouble. If A and B both look up C, C is merged once under A and again under B, or again when the top-level loop reaches it. That probably duplicates C's items in the destination. The root problem is that nothing records which lists have already been started.

I want one record of source list IDs that lives on the instance, next to iterCount, whose comment already notes that instance fields survive the recursive calls. I'll add a `listsInMerge` list of Guids to each class that needs it. MergingLists adds `srcList.ID` right after it sets srcListId. Every lookup site then checks `!listsInMerge.Contains(targetList.ID)` instead of comparing against the current list. Because the ID goes in when a merge starts, the check covers both "running" (cycles and self-references) and "done" (shared targets). I won't compare against srcListId, because the comments say the recursive call overwrites srcListId, filterQuery and the mapping lists. Passing a visited set down as a parameter would also work, but it means changing the signature and every call site across several large methods. An instance field keeps the change small and matches how the class already carries state. A HashSet would give faster lookups, but the number of lists in a run is small, so a List is fine.

Some edge cases need care. A self-lookup is still skipped, because the list's own ID goes into the set before any lookup is handled. The ID is added only after both lists are resolved, so a call that fails earlier never marks the list. That seems correct. The field is never cleared, so if one instance of MergeLists or CopyListContent is used for more than one run, later runs would skip lookups. I still need to check that each run gets a new instance. The new check only guards the recursive calls. I also need to look at whether the top-level loop over the selected source lists merges a list again after it was already merged through a lookup. This change does not stop that.

The same edit is needed in every branch that recurses for lookups. In this file that means each content-type and field path that calls MergingLists for a target list, and the matching sites in CopyListContent, which gets its own field. The comments that describe the old self-only rule need to be updated so they stay accurate.

Tests should cover these cases. A two-list mutual lookup finishes and merges each list once. A chain A→B→C merges all three. Two lists that share a lookup target merge that target only once. A self-referencing lookup is still skipped. Item counts in the destination are the clearest way to detect duplicate merges.